The tracer template created at level setup should stay inactive, so it does not show or run its short lifetime on its own. Every fired tracer must still reach exactly from the muzzle to the hit point at the right length.

Right now `Strech` places the tracer at the midpoint of the segment, rotates it along the segment, and sets `scale.x` to the segment length times `width`. Only after that does it call `gameObject.SetActive(true)`. That order works only because the tracer template is built active, so clones are probably already enabled when `Strech` runs. I want `Level` to deactivate the template right after creating it, so it probably stops appearing or timing out in the scene. Clones will then start inactive. `OnEnable` is what sets `width` and starts the lifetime, so with the current order the scale would be computed from a `width` that has not been set yet.

The fix is to activate first. `OnEnable` then fills in `width` before the scale is computed. I could set `width` somewhere else instead, but keeping it in `OnEnable` keeps activation as the single point where the tracer starts. The test should check the clone's actual `localScale.x` after firing, expecting 12.1 to two decimals. A plain not-null check would not catch a wrong length.